When line breaks are inserted across a syntax tree, some breaks end up in the wrong place. A node's own break shifts the text, so its children's stored positions go stale and their breaks land off target. Every break should land at its node's real position.

Right now AddNewLine inserts the node's own break first, setting edit.Position to node.Position and calling edit.Source.NewLine(), and only then walks the children from last to first. The reverse walk keeps siblings from disturbing each other. But the parent's break is already in the text before any child is handled. A child starts at or after its parent's position, so that newline probably shifts every child offset, and each child break then goes to a stale position. The existing comment states the rule only among siblings, that inserting a break must never move siblings not yet handled.

The fix is to make the traversal fully post-order: recurse into the children last-to-first, then insert the node's own break. Each insertion then sits at or before everything still pending, as long as a parent's position is no later than its first child's, which I should confirm in the syntax tree. Recomputing positions after every insert would also work, but it is heavier and depends on how the tree updates. A test should format a nested structure where both a parent and its children qualify under AllowNewLine, and check that every break sits before the intended node. It should also cover a leaf node and a node with no qualifying children.